Picking up items plays no sound, and collected coins never count toward the daily coin mission. As a result, pickups feel silent and players cannot progress the "get coins" daily mission. Each pickup should play its item's sound, and every coin should count toward that mission.

Today ItemHelpManager has two empty methods. DailyMissionCheck takes the item type and does nothing, and its comment says no mission counts pickups. PlaySound takes an item id and does nothing either. Callers probably already route every pickup through these methods, which is why both features are missing at once. For the mission, I count one per coin when the type is ItemType.Coin by calling DailyMissionCheckManager.Instance.Check with DailyMissionType.GetCoin. Other item types stay ignored. Whether double-coin pickups should count twice is unclear, so for now I count one per pickup.

For sound, I look up the name with ItemData.Instance.GetSoundName(id). I play it through AudioManger.Instance.PlaySoundByName only when the name is non-empty, because some items carry no sound. That check assumes GetSoundName returns an empty string rather than null, which still needs a look. The tests should pin down three things: three coins give a GetCoin mission count of 3, a leaf pickup leaves "GetLeaf" among the playing sounds, and items without a sound play nothing.